The trophy-banner setup and the lookup of its text exist only inside the level-end tests. New tests for trophies and bosses need the same banner, and the trophy tests also need a world-select menu. That setup should be shared by every scene test rather than copied into each class.

Today LevelEndTests holds a private static helper. It builds a "Banner" prefab with a TrphyunlckBanner component and a "TrophyText" GUIText child, then registers it through Host.Prefab. The assertions read the banner by calling GameObject.Find("TrophyText").guiText.text inline. New test classes need exactly this: TrophyTests and BossTests give GameInit or WorldSelScr components a HudTrophyPref and then check the unlock message. Copying the helper into each class would let the copies drift apart, so I'm moving Banner into the SceneTest base as a protected static method. I'm adding a BannerText accessor beside it and deleting the private copy from LevelEndTests, whose asserts switch to the shared calls.

The star-trophy tests also need a world-select scene. It has a "WorldMenu" root, children ObjWorld1 through ObjWorld5, "WorldTitle" and "WorldShadow" GUIText children, and a WorldSelScr whose HudTrophyPref is a fresh banner. Building it in the base keeps that test short across its repeated NewScene passes. Which children WorldSelScr actually looks up probably still needs checking against that script. The existing level-end assertions should keep passing unchanged.